The flower-gift test in the social test suite only covers a player who holds no flowers. Both gift options end in the "not enough flowers" tip, and nothing is ever sent to the server. Nothing checks that a player who does hold flowers can actually send a gift, that the confirm prompt can be cancelled, or that the held count drops once the server removes the item. The test should cover the whole path: holding flowers, a gift going through, the count going back to zero, and a second gift being refused.

Today the scripted server replies for the social tests answer `C2S_ENTER` with gang data but never send an inventory, so the main bag is empty. `FlowerGiftIsCheckedAgainstTheFlowersHeldOnConfirm` builds the present screen and clicks the paid cell (9 flowers, 20 red diamonds). It confirms, then clicks the free cell and confirms again. It then asserts two 7336 tips and no `C2S_FLOWER_GRANT` in the log. That only proves the refusal path. The rank test also asserts "You have 0 flowers." for the same reason. I want the success path covered and the refusal checked against a count that really changed.

First I seed the inventory. Before the gang reply, `C2S_ENTER` now also answers with an `S2C_INVENTORY` holding one entry: `item_id` 901 in slot 0, carrying item 52101 with `item_num` 3. I'm assuming 52101 is what the flower count reads from. The rank screen assertion should then read "You have 3 flowers.", so that expectation changes too. `C2S_FLOWER_GRANT` gets two scripted replies. The first is an `S2CInventoryDelItem` for 901 with `destroy` true. The second is a bare `S2C_PRESSENT_FLOWER` with no body, which is what the client presumably waits on before closing the screen.

Inventory arrives asynchronously, so before building the screen I wait until `Client.Inventory.GetMainBag().LookItem(0)` is non-null. Otherwise the label could be read before the bag fills, and the test would flake. Once the screen is active I assert the label shows 3.

Next I click the free cell and check its prompt, "Give Edda 1 flowers for free? (+0 exp)", then choose `OnClickCancel`. That checks that cancelling sends nothing. Then I click the paid cell, check its prompt and confirm. I wait until the screen deactivates instead of ticking a fixed number of frames, because closing depends on the scripted reply. After that I assert two things: the log holds the grant with `role_id_to` 33 and `type` 2, and slot 0 of the bag is now empty.

For the refusal I reactivate the screen, tick once, and expect "You have 0 flowers.". I look up the cells fresh, because the old references may have been rebuilt. I click the paid one again and confirm. Now exactly one 7336 tip should appear, and the log should still hold exactly one grant. `DoesNotContain` no longer fits, so I count occurrences of "C2S_FLOWER_GRANT (". The trailing " (" keeps the match to request lines, which carry the message id. A `Count` helper on strings is needed; I still need to check whether the class has one.

One open question is that the paid gift of 9 goes through while only 3 are held. So the client check is probably not a simple "held ≥ gift size", or the paid option buys the shortfall. The test pins down what happens, not the reason. Whether that rule is correct is a separate question. I only test the refusal at zero held. The `m_Tips` list collects tips across the whole test, and the successful send adds none before the refusal. So asserting a single entry also checks that the success path shows no error tip.